When spherical metadata is injected into a movie, only the video track's and the main sound track's chunk offsets are corrected for the larger moov. Files with other tracks, such as timecode, metadata or a second audio track, come out with those tracks pointing at the wrong bytes, so players read garbage or fail. Every track's offsets should shift with the inserted data, and a track whose offset table cannot be found should make the operation fail rather than produce a broken file. An error while writing the output should also not leave the source file held open.

Today the rewrite finds the video trak at posTrak and the sound trak at posTrakSound, builds new copies of them with their stco tables run through updateStco by spherical.Length, and splices everything into the new moov. The rest of moov is carried over as-is, partly in moovBox.data and partly in moovRest, the part after endPos. Any stco in another trak keeps its old values. The output puts the enlarged moov before the copied tail, so every chunk offset in those tracks ends up short by the tag length.

I want to walk every trak inside moov, starting from getBoxPosition("trak", posMoov + 8) and stepping by each box's size while staying below posMoov + moovBox.size. I skip the two traks already handled and patch the others where their bytes already live. A trak before endPos is in the moov copy, so the new stco goes into moovBox.data at posStcoOther - posMoov. Otherwise it goes into moovRest at posStcoOther - endPos. Patching in place is simpler than rebuilding each extra trak the way the video and sound ones are rebuilt, because these traks do not change size. Only the offset values move.

Edge cases: a trak with no stco, or an stco the lookup finds past the end of its trak, probably belonging to a sibling, has to be refused. Applying someone else's table would corrupt the file without any sign. In that case I close fileStream and return false, which matches the early exits. Separately, the final copy/write/copy sequence can throw and skip fileStream.Close(), so I wrap it in try/finally. write should use a using block so its append stream is disposed on failure too. The sibling utility class has the same injection logic and needs the same loop, guard and cleanup. It already has an IsInsideBox helper for the containment check.

A test should build a movie with a third trak, such as timecode, after the video and sound traks. After injection, that trak's stco entries should equal the originals plus the tag length. A variant where the extra trak lacks stco should return false and leave the source file deletable afterwards.